When no e-mail app is installed, the Contact action (on the main screen, and after a negative review in the game) should not take the app down. The player should see the system's own notice and stay where they were. Also, the activity's sounds should be freed when it goes away.

Today OuvrirMailContact builds an ActionSend intent typed message/rfc822 and hands it straight to StartActivity. If nothing on the device handles that intent, the launch fails and the game closes, probably through an unhandled activity-not-found error. I could catch that and show a toast, as the Play Store path already does with noPlayStore. Wrapping the intent in Intent.CreateChooser is simpler, though. The chooser always resolves, it explains "no app" itself, and it needs no new string resource. The main screen's copy of OuvrirMailContact needs the same change.

Separately, soundTap, soundTapRevert and soundWin are never released. I'll override OnDestroy, call base first, then release each one. The main screen needs the same for its own sounds.

Tests should pin down that the activity is still showing after the contact tap with no mail handler, and that the chooser reports no app. They should cover both the Contact button and the game's negative-review path through buttonNo and buttonYes.